The report tests currently create and drop a whole PostgreSQL database for every single test, re-running the 006 schema scripts each time and registering the BLToolkit provider and connection string themselves. This is slow and duplicates setup that the "Database" test collection already provides. The report tests should run against the shared test database used by the rest of that collection. That means each test must stay correct when other rows from other tests are already in the tables. Assertions and form selections must depend only on the rows the test itself inserts.

Right now ReportTests implements IDisposable. Its constructor issues CREATE DATABASE for a random solronor_rep_* name on the server given by SOLRONOR_TEST_PG, with a localhost fallback. It then walks up from the base directory to find SolroNor.slnx and runs DataBaseCreateScript_PSQL.sql and update_views_fendevik.sql from 006_WizardUpdater. It registers PostgreSQLDataProvider and a "Default" connection string with DbManager, and Dispose drops the database WITH (FORCE). The class already carries [Collection("Database")], so a shared fixture is probably available. I want to take a TestDatabase through the constructor and use its ConnectionString. I still need to check that TestDatabase runs those same scripts and registers the BLToolkit provider, because once this class stops registering them the BLToolkit usings become dead.

Sharing the database breaks the old assumption that the tables are empty. The obvious places are the ones that rely on a fixed order or a single row. The fillings test unchecks item index 1 in clbControllers. The by-cars test unchecks index 0. The level-meter and dispensing-sync tests call Assert.Single on the whole view. In a shared database, index positions point at whatever another test inserted, and Single fails as soon as a second row exists.

One option is truncating tables in each test. I prefer not to: it would fight with the fixture and would couple tests to the full schema. Instead each test filters to its own rows. I add a small helper that walks a CheckedListBox and checks exactly those items whose text starts with a given prefix. For controllers the list text probably has the form "id description", so I match c1 + " АЗС 1". Users and cars also need unique values to match on. So the user's full_name gets a Guid suffix, and the car number becomes a Guid string with a model added. The expected ReportCfg then still reflects only this test's rows. For the negative case in the by-cars test, where no controller is selected, I check only items starting with "-". That prefix probably matches nothing real, so everything ends up unchecked. Then the test checks index 0 again to make the form valid; which controller that is no longer matters.

For the view assertions I filter by controller: IdController == c on the level-meter view and Id_controller == c on the dispensing sync. Single then pins down exactly the row this test produced.

The sync test has a further edge case. The comment I'm adding says synchronization runs over all active controllers. Other tests insert controllers with deleted = 1, which is apparently the "active" value here. If those stay active, the sync also processes their data. That may just add rows for other controllers, which the filter ignores, but leftovers could also interfere, or the run could fail on a half-configured controller. So before inserting its own controller, the test first sets deleted = 0 on every existing controller. The test then owns the only active controller during the run.

What the tests should still pin down is unchanged. The config form yields the expected ReportCfg for the chosen controller, user, car and last-month period. OK with no controller leaves DialogResult.None. The level-meter row shows 100500 / 80250 / 20250. The sync row reports 240 litres by level meter and 25 by journal for user 5 at Day + 10.